Each game event's before- and after-hooks repeat the same loop that runs every subscribed coroutine handler one after another. This is copied across card moves, fight-object moves, damage, attack gain, AP reserve and object removal. We want one shared way to run them, so the ordering rule lives in a single place and cannot drift.

In the card-moved event's Execute, OnBeforeMove and OnAfterMove are each guarded by a null check. Each one then walks GetInvocationList, casting every entry to Func<CardMovedEvent, IEnumerator> and yielding its coroutine so the handlers run in order. The same loop appears with a different delegate type in the damage, attack-gain, AP-reserve, fight-object-moved and object-removed events. The only reason to iterate the invocation list at all is that a multicast Func returns only the last handler's IEnumerator, and that would silently drop the others. That reason is easy to forget when someone writes a new event.

So I am adding a protected static generic helper to the shared event base class, typed on its T. It takes the hook and the event, walks the invocation list and yields each handler's coroutine. Each event then simply yields that helper. I am keeping the null checks at the call sites rather than folding them into the helper, because GetInvocationList would throw on a null delegate. Keeping them also leaves every call site's structure unchanged. Yielding a nested IEnumerator should behave the same under the executor as yielding each handler directly, but that is probably worth confirming in the runner. A test should register two handlers on a hook and check that both run, in subscription order, with the second starting only after the first finishes.